Our click-listener helpers for groups of views are spelled "SetOnClickListner". The Android method they sit beside is SetOnClickListener, so call sites mix the two spellings. This is confusing and easy to mistype. Please rename the helpers to the correct spelling everywhere they are used.

In this activity's RegisterEvents and UnregisterEvents, _refinementButtonGroup and _statsPhaseGroup go through our extension helper SetOnClickListner. The buttons next to them, _buttonBuilds and _buttonTracker, call Android's own SetOnClickListener. The helper has a List<T> overload and a Dictionary<View, T> overload. Both pass the listener to each non-null item's SetOnClickListener and return the collection, and that return is why the unregister path can chain .Clear(). PaginatorView has its own method with the same misspelling, and its parameter is named "listner".

The fix is a straight rename of the overloads, the PaginatorView method and their parameters. I'm renaming rather than adding a correctly spelled alias, because keeping both spellings is exactly the inconsistency we want gone. After the rename the collection overloads differ from View.SetOnClickListener by receiver type and return type, so overload resolution should still choose them. Every caller across the activities, dialogs and fragments has to move in the same change, or the build breaks. The build itself is the main check, together with a quick test that the groups still register and clear their listeners.